The "delete all licences" maintenance action is enabled based on the USB link. But the machine's licence API is reached over WiFi Direct. So the action can be offered when it cannot work and withheld when it could. It should be available only while connected over WiFi Direct.

Today `DeleteAllLicensesCommand` is created fresh on every read. Its CanExecute requires `connectivity.ConnectionState == ConnectionState.Connected` and `connectivity.UsbState == UsbState.Connected`. Because the item list is rebuilt on connection changes, each rebuilt item picks up a command reflecting the current state. The flaw is the second condition. USB state says nothing about the link that `DeleteAllLicenses` actually talks through. I'm replacing that check with `connectivity.ConnectionType == ConnectionType.WifiDirect`, so the gate follows the link actually used. Requiring both USB and WiFi Direct would wrongly block valid cases. I'm also updating the doc comment so it states the WiFi Direct reasoning.

One open question: the rebuild is described as happening on connection changes. I still need to confirm it also fires when only `ConnectionType` changes while staying connected. If it doesn't, the enabled state could go stale. A test should check that CanExecute is true only for Connected plus WifiDirect. It should be false when disconnected, and false for any other connection type whatever the USB state.